The progress handlers in the update core build a temporary local for the progress object just to pass it on, then pass that local on. The hashing handler does this, and so do the download handler and the update check. Tidy these spots so each object is built inline where it is passed, with no change in behaviour.

In the hashing progress handler, I format `progressText` from the percentage, the bytes hashed and the total bytes with their units. I then build a `DownloadDialogProgressInfo` with `m_statusText` and that text, store it in a local `progress`, and on the next line hand it to `m_backgroundWorker.ReportProgress` along with `progressPercentage`. The local is used once and adds nothing. The download handler has the same pattern, so I am making the same edit there to keep the two alike. Elsewhere in the core I am also dropping single-use locals, in the version lookup and the `DownloadState` report.

My plan is to build the object inline as the second argument of `ReportProgress`. The initializer keeps the same two properties and the same values, and the call order does not change. I am keeping `progressText` as a named local, because the long `string.Format` call reads better on its own line. This changes no behaviour, so no new test is needed. The existing tests for progress reporting should still pass: the same percentage and the same status and progress text still reach the worker.